Tracing which cells feed a formula gives wrong inputs in several common cases. For a SUMIFS formula, the tracer drops the summed range and follows the criteria cells instead. Unquoted sheet names that contain a function name, such as SUMMARY, get cut apart, so their references are lost or misread. An IF after an earlier "IF" elsewhere in the text can also be trimmed at the wrong place. Each formula's inputs should be exactly the cells it really draws on: the summed range for SUMIF and SUMIFS, and intact sheet-qualified references. Otherwise the dependency results cannot be trusted.

The formula walk turns an Excel formula into whitespace-separated cell and range tokens. It first cuts conditional calls down, then replaces function names and operators with spaces through ReplaceExcludingSheetNames. The SUMIF loop finds "SUMIF" and cuts from there to the first comma, twice. For SUMIF(range,criteria,sum_range) that leaves the third argument, the summed range. SUMIFS also matches "SUMIF", but its argument order is different: the summed range comes first, then pairs of criteria range and criteria. Cutting twice therefore throws away the summed range and the first criteria range, and keeps the criteria and any later pairs. That is the opposite of what is wanted.

So SUMIFS needs its own branch inside the same loop. When the text at the match starts with "SUMIFS(", I keep only the first argument. I find the matching closing bracket by counting depth from the opening bracket at chk1 + 6, then remove everything from the first comma up to that bracket, and then drop the six-letter name. What is left is a plain bracketed range, and a continue moves on to the next SUMIF or SUMIFS. If no comma falls inside the brackets, or the brackets never balance, I remove only the name rather than cutting blindly. One limit I accept: the first comma is found by a plain search, so a first argument that itself holds a comma inside nested brackets would be cut short. Summed ranges are normally plain references, so I stay with the simple search.

The IF loop runs while the text contains "IF(", but it locates the call with IndexOf("IF"). Any earlier "IF" that is not a call, for example inside a sheet name or some other token, moves chk1 to the wrong place, and the comma search and removal then eat the wrong text. Searching for "IF(" makes the position agree with the loop condition.

The name replacement has the same weakness. Replacing bare "SUM", "ABS", "MIN" and "MAX" also hits unquoted sheet names such as SUMMARY, which would break into a fragment that is read as an address. It probably also hits three-letter column references like ABS1 or MIN1. I could add word-boundary logic to ReplaceExcludingSheetNames, but matching the name together with its opening bracket is a smaller change and fits how these tokens are used. The bracket would become a space anyway. Once "SUM(" is the pattern, the old ordering note about SUM running after the SUMIF stripping is no longer the reason, so I rewrite the comment. AVERAGE and the ROUND pair stay as they are, and ROUNDDOWN still has to come before ROUND.

A second tokenizer calls ZeroFormulaCalculation.ReplaceExcludingSheetNames with the same bare SUM, ABS, MIN and MAX names. It has to switch to the bracketed forms too, or the two walks will disagree on the same sheet names. That tokenizer has no SUMIF handling of its own in what I am touching, and whether it needs some still needs a look.

Tests should check several cases. =SUMIFS(B1:B5,A1:A5,">0",C1:C5,"x") should give only B1:B5, and =SUMIF(A1:A5,">0",B1:B5) should still give B1:B5. A formula that mixes both in one expression should resolve each call correctly. =SUMMARY!A1+MAX(B1,B2) should keep SUMMARY!A1 whole. An IF placed after some other "IF" text should keep both of its branches. A reference such as ABS1 should survive as a cell token.